When I start drawing a shape inside the image on the graphic board and release the mouse outside the image area, the drawing never finishes, and the board stays mid-draw. Releasing anywhere should end the current drawing. Also, finishing a polyline must not crash when nobody has subscribed to the draw-over event.

Right now pictureBoxBoard_MouseUp returns early whenever IsMouseInImg reports that Control.MousePosition lies outside the image. That check is meant to ignore clicks outside the image, but it also discards the release of a drag that began inside the image. The finalizing logic further down then never runs, so the shape stays half-drawn and the internal state stays as if the button were still held. bMouseDown already records that a press began in a valid spot, so I will keep the early return only when bMouseDown is false. Releases outside the image with no matching press are still ignored, and an in-progress drawing always completes. ptPoint may then be left at its default value, because IsMouseInImg is not called when bMouseDown is true, and the later code probably needs a check to confirm it can handle that.

In the polyline branch, EventDrawOverEx is invoked directly. With no subscriber it is null and throws. I will guard it with a null check, and the other Event* invocations probably deserve the same look. Tests should cover two cases. First, pressing inside the image and releasing outside it should end the drawing, and a fresh release with no press outside the image should still do nothing. Second, completing a polyline with no EventDrawOverEx handler should not throw.